The running CyraVel's test suite covers the 3D viewer and its multi-user client only through the issue 27 session test. Issue 34 needs more desktop tests that open the 3D viewer the same way under Wine. One test is for the multi-user form, which starts the bundled server and connects to it. The other is for the VR stereo modes, each of which should report that no headset is there. These tests have to reuse the issue 27 viewer-opening and message-pumping helpers rather than copy them. They also need to wait long enough for a slow server start under Wine. The documentation should also explain why these tests run on Wine's own Direct3D 11 and not on DXVK.

Today the session test class keeps three helpers to itself. Open3DViewer is a private instance method that reads the injected fixture. It runs DeviceCreator's first device attempt, swallows the exception that the 12_x request throws, then builds an 11_1 device on the first adapter and hands the content over. Pump runs Application.DoEvents until a condition holds and asserts on a hard-coded 10 seconds. Sees checks the single other user's head position. The new issue 34 multi-user and VR test classes want all three.

I'll make all three internal static so the other classes can pull them in with a static using. Open3DViewer then takes the ViewerFixture as a parameter instead of reading the primary-constructor capture, and its own call site passes fixture. I could move the helpers into a shared helper class instead. That would be cleaner, but it churns more. Keeping them where they are with wider visibility is enough for now, and the new classes already import from this class.

Pump needs a limit the caller can pick. Under Wine the multi-user server takes a while to start, and the multi-user test keeps pressing Refresh until the session is listed, which wants about 60 seconds. I'll add an int seconds parameter that defaults to 10, so existing callers behave exactly as before. The failure message will interpolate the actual limit so a timeout names the bound it used.

The catch in Open3DViewer currently expects NullReferenceException from GetOrCreateContent. That catch looks fragile, because it probably hides an unrelated bug rather than the expected device failure. The failed 12_x device should surface as QUARONEX.LibViewer.View3D.Exceptions.HardwareException, so I'll catch that instead. Whether GetOrCreateContent really throws that type on this path is something I still need to check in DeviceCreator. If it doesn't, the first test run will throw out of the try, which at least fails loudly instead of quietly.

The class summary should record why the tests don't simply use DXVK, whose 12_1 device would skip the 11_1 workaround. DXVK presents through a Vulkan surface. Wine 8's X11 driver makes those for top-level windows only, and the 3D view is a child window, so swap chain creation fails. That is why tests/desktop-tests.sh has to run the viewer-opening classes on Wine's own Direct3D 11. The script needs to list the new issue 34 classes alongside this one. For verification, the existing issue 27 test should still pass unchanged with the default 10 seconds. The multi-user test should pin that the form-started server is found within 60 seconds and that the clients see each other. The VR test should pin each runtime's error message and that drawing continues.